After the story background resources are released, loading backgrounds or CGs again under the same names fails. Dictionary.Add throws on the duplicate name because the earlier sprites are still held. Releasing should leave the component able to reload the same names cleanly.

The release routine walks m_uKeyList, calls SpriteLoader.ReleaseResource for each key, and then clears m_uKeyList. The name-to-sprite map m_bg is never emptied. The loading callback fills m_bg with Add, keyed by the "name" parameter. The existing comments already admit the result: names must stay unique until the component is destroyed, and reloading after a release fails on Add. So the bug is simply stale entries left in m_bg, which also point at sprites whose resources are already released.

I'll clear m_bg in the same place the keys are cleared, so release restores a clean state. I could switch Add to an indexer assignment instead, but that only hides the stale, released sprites and would still let duplicates within one load overwrite each other without notice. The uniqueness comments need to say "until the resources are released." A test should call InitBG, release, call InitBG again with the same names, and check that there is no exception and that m_bg holds the new sprites.